Talking to NPCs such as Nimble is unreliable. While the player stands by an NPC, a single press of J sometimes does nothing and sometimes skips ahead a line. Each press should advance the conversation by exactly one step, every time, for every talking NPC.

In NimbleTalking, and in the other talking scripts like CrusaderTalking, NinjaTalking and ZeusTalking, the key checks live in OnTriggerStay, gated on the collider's "Player" tag. OnTriggerStay runs with the physics step, not once per rendered frame. Input.GetKeyDown is true only for the frame in which the key goes down. In a frame with no physics step the press is never seen. In a frame with two steps it is seen twice, so a check like nimbleNumber == 0 passes, the counter moves on, and the next state may fire from the same press.

I'll track presence instead. OnTriggerEnter sets a playerIn field and OnTriggerExit clears it, both behind the existing tag check, and the J handling moves into Update so keys are read once per frame. The rest of the branch logic stays as it is. Exit still hides talkPlane and, as its comment says, keeps nimbleNumber. The same edit goes into every NPC script that follows this pattern.

A test should check three things. One J press advances exactly one state whatever the fixed timestep is. Presses after leaving the trigger are ignored. Re-entering resumes from the kept number.